The cut-off-day scheduler job is registered to run daily, but it does nothing when it fires. The cut-off day and the "cut to next month" choice that the user saved never reach the system settings. Other parts that rely on the cut-off period therefore work from stale or missing values. The job should apply the saved values each time it runs and log whether it succeeded.

The cut-off-day scheduler action already builds its SchedulerObject with a daily repeat and the "CutOffDayScheduler" action type. It does not override DoExecute, so a run produces nothing useful. The saved values sit in the action info under "cutOffDay" and "cutToNextMonth". My fix is to override DoExecute so that it reads those two keys and writes them through the ISetting component from SettingFactory as the "CutOffDay" and "CutToNextMonth" system settings. That needs the Common.Setting using.

I'm following the pattern of the sibling scheduler actions such as AddDelLogSchedulerAction and AddDBClearByDaySchedulerAction: wrap the body in try/catch and log Success or Error through ScheduleLog. A missing key or a settings failure then shows up as an Error entry and does not break the scheduler. This also means a missing "cutToNextMonth" key still leaves "CutOffDay" written when the second write fails. A test should run DoExecute with both keys present and check that both settings equal the stored values and that a Success entry is logged. A second test should drop a key and expect an Error entry.